Generated SQL comes out wrong in three places. First, on a machine whose culture uses a comma as the decimal separator, float, double and decimal values are written with a comma, which breaks the statement. Second, NaN and infinity are written as bare words that no database accepts. Third, new servers added to the table have no alias when the caller left it empty. Also, item merging reads the wrong member of each item pair. SQL literals should be culture-independent and valid, new servers should get a usable alias, and merging should use the intended item.

GetValueAsString decides per type name whether to quote a value. For "single" and "double" it always sets bQuote to false, and the text it emits probably comes from the value's default ToString. That follows the current thread culture, so on a comma-decimal locale 1.5 becomes "1,5". Inside a VALUES list or a comparison that is a syntax error or a silently different statement. NaN and Infinity are emitted unquoted as well, and the engine cannot parse them as literals.

My fix sets bQuote for single and double from float.IsNaN/IsInfinity or double.IsNaN/IsInfinity, so those special values go through the existing quoted-and-escaped path. At the end, when no quoting applies, I add a branch for double, float and decimal that re-renders the value with Convert.ToString using CultureInfo.InvariantCulture. I keep the quoting decision where it already lives and only reformat the final text, rather than changing every per-type case. Integers need no change. When bForceQuotes is set the quoted path still runs first, so forced-quote behaviour stays as it is. The doc comment needs updating to say "finite" and "with a point".

In the server merge, a new server whose Alias is null or empty now takes its UserFriendlyName before it is added to newServersToTable. In the item-pack loop, _pack.Key becomes _pack.Value, since the value is the item to store. Callers that depended on the key may need checking. Tests should run under a comma-decimal culture and check that 1.5 as double, float and decimal gives "1.5". NaN and infinities should come back quoted. A server added with an empty alias should end up carrying its friendly name.